Three tree-node classes each carry their own copy of the same logic: the plain entity node, the repository entity node and the server (DMS) entity node. Each sets name, ID and type icon from the entity, keeps the navigation and icon services, reports whether children are allowed, and loads children from the service. Only the element type differs. Any fix to that shared behaviour has to be made three times, and the copies can drift apart. Each node should keep its current behaviour and its current members, with the shared logic kept in one place.

NavigableEntityPM derives from AbstractTreeViewItemPM<IEntity>. It stores the protected _svc and _iconSvc fields and an Entity property. Its constructor copies Name, ID and, when an icon service is given, the type icon from a non-null entity. AllowsChildren returns false when the service is null, and LoadChildren asks the service for the children. NavigableRepositoryEntityPM and NavigableDMSEntityPM repeat all of this for IRepositoryEntity and IDMSEntity, but keep the service in a field called _navSvc. Besides the repository node's IsFolder, the differences between the three are the type parameter, the service field's name and type, and which node CreateChildPM builds.

I plan to move the shared part into an abstract generic base over T constrained to IEntity, with a protected constructor, and leave CreateChildPM to each subclass. The existing non-generic NavigableEntityPM becomes a thin subclass with the same constructors and the same CreateChildPM. Subclasses still read _svc and _iconSvc under the same names because those stay protected in the base. I prefer this over having the repository and DMS nodes derive from the non-generic class, because that class is fixed to IEntity and their Entity and children would lose their specific types.

Some members do not carry over directly. The repository node's import-tree subclasses read _navSvc, so I keep it as a read-only property that returns _svc. Any code that assigns to it still needs a look. The DMS node stores IManagementServersService, so when it builds a child it casts _svc back to that type. That probably only works because the service implements INavigationService<IDMSEntity>. DMS subclasses that used _navSvc also need checking. Tests should cover the null-entity and null-icon-service paths, that a null service means no children, and that each node creates children of its own type.